The attack-screen scenario, where a player adds attack cards and a non-drinker becomes targetable only once the attack reaches the limit, sits in the attack-rule tests. It should move to the suite that covers the target choosers. That suite runs on the real scene's cards and should check who is offered, button states and Validate.

In AttackTests the last test, TheAttackScreenAddsTheCardsAndOffersANonDrinkerOnlyAttacksAtTheLimit, drives the attack screen. It uses an atkModificator bump and checks shown text: "Counter", "Target1 \"Alice / 3\"", no Target2 under the limit, then Hugo offered at 5. Its last assertion but one checks currentAtk's value, card count and target. The other tests in that class check card rules such as CanBeConbined. A UI flow like this one is out of place there, and it leans on text matching rather than on the chooser's real state.

TargetTests.AttackTargetsLivingOthersAndNonDrinkersFromFive now covers the same behaviour in more depth. It builds a game with the shared NewGame and Give helpers, with a non-drinker and a dead player. It checks SelectTargetAtk.listPlayerSelectable below and at five, plus the pressed buttons and validate interactable, and finally currentAtk's target and value. So I delete the old test and do not keep two copies. The Fact that remains and the class's closing brace stay as they are. I should check that no helpers in AttackTests are now left unused.